RunScript is a partial class split over several files, and more than one part declares the same members: the ActionDirectBoundOutPort port field with its attributes, and the static __eventLocations and __eventData arrays. Each such member should be declared exactly once across all the parts, so the class builds cleanly.

This part of RunScript declares ActionDirectBoundOutPort, a DirectBinding, OrderedDelivery port field of ActionDirectBoundPortType marked Port eUses. It also declares the public static __eventLocations and __eventData arrays. Sibling partial parts of the same class declare the same names too, some through slightly different attribute spellings such as Port((EXLangSParameter)32). C# does not allow duplicate members across partial declarations. Those repeated declarations also repeat attributes, which could confuse the XLANG runtime even if it built. The fix is to delete the copy in this file so that no member is declared twice. I am not keeping a local copy and deleting the others, because the sibling parts are losing their copies at the same time.

The members have to survive somewhere, so I still need to confirm that exactly one remaining part, probably a central definitions file, declares ActionDirectBoundOutPort, ActionDirectBoundInPort, ActionInterruptPort, _locations and the event arrays with the right port direction attributes. Segment38 and the other segments use these names only by reference, so they need no edits for them, though segment7 still changes its __messagetype reference. A good check is a clean build plus a reflection test showing each field appears once with its original attributes.